Two image-reference tests, the one checking that a compiler-loaded ImageReference finds its image and the one checking that SmallImageReference asks for the small image, each repeat the same boilerplate. That boilerplate builds a compiler, registers the ImageLookup service, fills in instantiation parameters and casts the result. The repetition hides what each test is really checking and makes new cases of this kind tedious to add. The tests should read as just the markup under test plus the assertions, with the shared setup written once. Test behavior should not change.

Right now ImageReferenceLoadedByTheCompilerFindsItsImage and SmallImageReferenceAsksForTheSmallImage each build the same thing inline. They create a new Compiler, call AddService with typeof(ImageLookup) and the lookup from MakeLookup, and fill a Compiler.InstantiateParams with originalText, the module of ImageReference and the single "calrora" prefix. Then they cast compiler.Instantiate(inst).Object to ImageReference. The only part that differs between the two is the markup string. Everything else is copy-paste that pushes the real intent, the element and its Group/Item attributes, into the middle of setup code.

I want a small private static helper in the test class. It takes the lookup and the markup text and returns the instantiated ImageReference. I pass the lookup in rather than building it inside the helper, because the first test asserts Assert.Same(lookup, image.PicLookup) and the second compares against lookup.GetImageListForSize(16). Both need the very same instance the compiler was given. A fresh compiler is still created on every call, so tests share no state. I considered a class-level fixture or a constructor-built compiler, but that would tie one service registration to every test in the class, and those tests probably don't all need it. Parameterising the two tests into a theory would also mix their different assertions awkwardly.

Edge cases are minimal. The cast to ImageReference stays in the helper, and that works for SmallImageReference as long as it derives from ImageReference, which the existing test already relies on. The module and prefix values stay exactly as they were. No assertions change, so both tests should keep passing unchanged. The only thing they pin down is that equivalence, and nothing outside the file needs touching.